When an Exchange appointment series is synced, the code checks whether the stored SOLLETOR recurrence type differs from the Exchange pattern type, and if so deletes the stored exceptions. These checks compare against bare strings such as "0", "1", "2", "3", "5" and "6". Nobody reading them can tell which recurrence each digit means, and if the numbering ever changes the checks silently drift out of step. The comparisons should refer to the project's existing SOLLETOR recurrence type definitions by name, and the sync behaviour must stay exactly the same.

Each branch handles one Exchange pattern type, found by looking for "+DailyPattern", "+WeeklyPattern", "+MonthlyPattern", "+RelativeMonthlyPattern", "+YearlyPattern" or "+RelativeYearlyPattern" in the recurrence's type name. It then compares drSolletorTerminSerieData["RecurrenceType"].ToString() with a literal digit. If they differ, the series changed type and DeleteSOLLETORAusnahmen(solletorTermin) runs. The literals skip "4", which already shows how hard these bare numbers are to follow: I can't tell from them which SOLLETOR type sits at 4 or why it is never used here.

The project already has a SOLLETORRecurrenceTypes enum with members Daily, Weekly, Monthly, MonthNt, Yearly and YearNth. I'll compare against those members. The row value is turned into a string with ToString(), so the enum side has to give the same text. Enum.ToString("d") formats the underlying integer as a plain decimal, so each comparison stays string to string with unchanged semantics. I'm not going to cast the DataRow field to int or to the enum. That would change how DBNull and non-numeric values behave: today they just compare unequal and lead to deletion, but a cast would throw. Keeping the string comparison leaves the pattern detection and the deletion logic as they are.

The main risk is that an enum member's value doesn't match the digit it replaces. Daily must be 0, Weekly 1, Monthly 2, MonthNt 3, Yearly 5 and YearNth 6. I still need to check the enum declaration to be sure the values are assigned explicitly, or that the implicit order puts each member there. The gap at 4 in particular needs a member or an explicit assignment. If any value is off, series would lose their exceptions on every sync, or keep stale ones after a type change. Nothing else in this method needs to change, but other places that compare RecurrenceType to literals are probably worth a look.

A test should check, for each of the six pattern branches, that a stored RecurrenceType equal to the matching type leaves the exceptions alone and a different value deletes them. A simple assertion that each enum member's ToString("d") equals the old digit would also catch any later renumbering.